When a machine or location name is longer than 16 characters, record serialization writes past that name's 16-byte field. The extra bytes corrupt the neighbouring field, or an exception is thrown. Unused location bytes are also never cleared. Each name should be cut to its first 16 characters, with the rest of its field zeroed.

Right now the serializer encodes the whole `_machineName` with `Encoding.ASCII.GetBytes` and copies it in at offset 0. It copies `_locationName` in at offset 16 the same way. A machine name over 16 characters therefore runs into the location field. A long location name runs past byte 31 into whatever follows, and once it exceeds the buffer, `CopyTo` throws. Separately, the padding loop for the location starts at `length + 16` and stops at `i < 16`, so it never executes. Its upper bound should be 32.

I'll use the `GetBytes` overload that encodes straight into `buffer`, limited to `Math.Min(length, 16)` characters. That truncates in place, keeps one byte per character, and avoids the temporary array. I'm truncating rather than rejecting long names because the other record writers need the same treatment, and I'm bringing them in line in the same way. Tests should check three things: a 20-character machine name leaves the location bytes intact; a short location name zeroes the rest of bytes 16–31 even when the buffer is pre-filled; and a long location name leaves byte 32 onward untouched.